Lens lengths come out wrong for upright (portrait) viewports. Turning a Rhino lens into the chosen camera's lens compares the gates by width. Going the other way compares them by height. So a portrait view shows one value and sets another: a 600 x 800 view at 50 mm should read 37.5 on the DSLR gate, and entering 35 should give Rhino 35 × 32 / 24.

Resizing a view that is not the active one also picks up the active view's ratio and gate. Restoring a saved view with no selected view throws an exception. Both conversions should agree, and each view should use its own size.

Today the SelectedRhinoView setter stores the viewport's aspect ratio and then builds SelectedViewportFilmgate from GetRhinoViewportFilmGate. That method does not measure the ratio of the viewport it is given. It reads the cached AspectRatio, so its result depends on which view was selected last, and the setter only works because of the order of its two statements. The resize path sets the new size on currView but then reselects RhinoDoc.ActiveDoc.Views.ActiveView, which need not be the view that was resized. The converter from a Rhino 35 mm lens to the camera lens always divides viewport gate width by camera gate width. MakeRhinoLensFromConvertedLens uses height for vertical gates, so for portrait views a value does not survive the round trip.

I'll have GetRhinoViewportFilmGate call GetViewportAspectRatio on the viewport it receives. I prefer that to keeping the ordering rule and documenting it harder, because the method then gives the right gate for any view and nothing depends on hidden state. Resizing will reselect currView itself. For the conversion, I'll branch on SelectedViewportFilmgate.IsVertical, height over height or width over width, to mirror the inverse. I still need to check that the gate built here actually has IsVertical set for portrait views. The film view code elsewhere assigns it after SetGateDims and also corrects its own portrait gate from 24 * ratio to 24 / ratio. It likewise gets the same height-based branch, and computes its initial lens only after its gate exists, so the first reading is not 0. A square viewport falls to the else branch and gives 24 × 24, so the landscape and portrait formulas yield the same gate.

The restore path reads view.ActiveViewport straight after taking SelectedRhinoView. With a detail active there is probably no tracked view, so I'll return early when it is null, just as the method already does when savedView is null. The panel has matching null guards for a missing film view.

Tests should size a view to 600 × 800 with a 50 mm perspective. They should check that both the panel and the ViewportSize path report 37.5 on the DSLR gate, and that setting 35 gives a Rhino lens of 35 × 32 / 24. The startup lens length should no longer be 0. Restoring a saved view while its gate is already current should still bring back the saved lens. A detail view should show the panel without an exception and export nothing.